Three test classes carry their own private copy of the same helper that asks whether a scene object is active in the hierarchy. Two of them also each have their own helper that reads the number out of a label such as "[4c2401]　1,234/秒", and those two copies have already drifted: only one strips the "/秒" suffix. I want a single shared way to check activeness and to read such numbers, available wherever the game session is used. Then new tests stop copying these helpers and every test reads numbers the same way.

Right now RaidBossScreenTests, RaidBossTests and LibraryTests each define a static Active(GameSession, string). The three are identical: they call UnityEngine.GameObject.Find through game.Call and read activeInHierarchy by reflection. These checks are needed because overlays with no art, like cleared marks, hidden cells, stars and popup texts, print nothing on "show", so Showing cannot tell whether they are up. RaidBossScreenTests and RaidBossTests also each define a static Number. Both cut the text after the first ']', trim full-width spaces, and drop commas. Only the RaidBossScreenTests copy also removes "/秒", which it needs for the gacha result's PPS labels.

The root problem is duplication in code that belongs to the harness rather than to any one test. GameSession already offers Showing and Shown, which are the peers of these helpers, so that is where they should live. A shared base class or a separate static utility class would also work. But LibraryTests and the raid boss classes do not share a base, and a separate class would split "how to look at the game" across two places. I'll make Active an instance method on GameSession, because it only needs the session's own Call. I'll make Number a public static method, because it is pure string parsing and has to work as a method group in the Sum over gacha gold labels.

The merged Number keeps the "/秒" removal. For RaidBossTests that only widens what it accepts. Its inputs are HP and damage labels like "[4c2401]　95,000", which contain no "/秒", so the Replace does nothing and the results stay the same. If a label has no ']', IndexOf gives -1 and Substring(0) keeps the whole string, as the old copies did, so plain numbers still parse. The Trim only strips full-width spaces at the ends, the same as before. I'm keeping the body of Active exactly as it is, so any test that relies on its current behaviour for inactive paths behaves the same afterwards. I'll also carry over the comment from LibraryTests about overlays that print nothing on show, since it explains why the method exists.

The call sites then change mechanically. Active(game, path) becomes game.Active(path), and hanako.Active(...) in the ranking test follows the same pattern. Number(...) becomes GameSession.Number(...), including the method-group use inside Sum. The private copies come out of all three classes. Level in RaidBossTests is specific to the level label's format, so it stays local. Other test files in the project may have their own copies too, so I should search for further definitions of Active or Number and fold them in the same way.

For verification, the existing tests exercise both helpers heavily, and they should pass unchanged. That includes the ranking, gacha total and PPS arithmetic, the raid boss damage sum against 100000 minus HP, the star and name-input overlays, and the library map clears and hidden cells. A unit check on Number alone would be cheap and would pin the format: "[4c2401]　100,000" should give 100000, a PPS label ending in "/秒" should parse to its digits, and a bare "250" should parse as 250.

I don't need to touch any production code. The change is confined to the test harness and its callers, so the game's behaviour stays as it is.